The generated configuration classes, including GameMapDefinition, CharacterClass, ItemDefinition and MonsterDefinition, declare their navigation properties as virtual but leave their scalar properties (numbers, flags, enums, names, byte arrays) non-virtual. Derived types, proxies and wrappers therefore cannot intercept or override plain values the way they can with references. All generated properties should be overridable in the same way.

In GameMapDefinition the reference properties BattleZone and SafezoneMap are already declared virtual. The value-like ones are not: Discriminator, ExpMultiplier, IntroducedIn, IsActive, Name, Number and TerrainData. Anything that subclasses these partial classes to track changes, lazily load values or adapt them to another persistence layer can hook navigation access but not scalar access. That asymmetry is the problem. Making every generated property virtual gives one uniform rule and avoids hand-written shadowing with new, which would break polymorphic access through the base type.

These classes look generated, so the real fix probably belongs in the generator's template, with all configuration classes regenerated from it. That covers CharacterClass, ItemDefinition, MonsterDefinition and the others together, rather than hand-editing each one. Collection properties marked MemberOfAggregate need checking too, so they follow the same rule. Existing subclasses that declare properties with the same names using new may now hide a virtual member, which the compiler does not warn about, so they need a look. A test should use reflection over the generated configuration types to confirm that every public property getter and setter is virtual. It should also confirm that a derived type can override a scalar such as IsActive and that the override is seen through the base reference.